The ribbon on the Drummer integration page still refers to the old icon names, "Processos" for the "Integrar Registros" button and "Finalizar" for "Fechar". The shared icon set has been reorganised, so these buttons no longer line up with it and their icons may be missing or wrong. The page should show suitable icons from the current set, in step with the other screens being updated. Button captions and behaviour must stay exactly the same.

The page builds its ribbon with Funcoes_RibbonControl. A "Principal" group holds the "Integrar Registros" button (barButtonItem_Processar), wired to ObjBotao_Processar_ItemClick. A "Fechar" group holds barButtonItem_Fechar, whose handler closes this.ParentForm. Both buttons take their small and large images from eIcones_ImageIndex_16_32, using Processos and Finalizar. Across the project, other pages are also moving off older members such as Sair, exit, Critica, Fechar_32, Imprimir_32 and Visualizar_Impressao. That points to the icon enumeration having been reworked. The old members are probably gone or now point at different images, so this page has to follow.

I only swap the enum members passed to Criar_Botao. The integrate button gets Processar, which fits its action. The close button gets OK. I still need to check how OK renders, because most other pages' close buttons are being moved to Fechar instead. The alternative would be an alias or compatibility mapping in the shared enum. That would hide the drift, and the other pages are clearly being edited at each call site, so I follow the same approach here.

Both the small and large image arguments get the same value, as they do now. The captions, the item names, the group tags "##" and both click handlers stay as they are. Anything that looks up barButtonItem_Processar or barButtonItem_Fechar by name is therefore unaffected. Other pages still using removed names also need a look. To verify, the project should compile against the current icon enum. Opening the page should show both ribbon buttons with visible icons, "Integrar Registros" should still trigger processing, and "Fechar" should still close the hosting form.